When two downloads target the same host, files from the earlier run stay in the shared temporary folder and end up in the later run's save folder. Saving a second site can pull in an image that belongs to the first. Each fresh run should copy only what it downloaded itself. A run that asks to reuse its cache should still keep the temporary contents.

Right now the startup code builds a name from the first URL's host with DirectoryNamer.BuildFileName and sets AppState.TempSaveDir from DirectoryNamer.GetTargetDirectory. It never clears that folder. The name depends only on the host, so two different sites served from the same local address share one temp folder. Anything an earlier run left behind is probably copied into the new save directory along with the new pages. That is how img/pic.png from one site can sit next to blog/post.html from another.

The fix is to delete the existing temp folder, under the E.D5 prefix, before the run starts. It must be skipped when CacheOptions.G is set, because that mode probably exists to reuse earlier downloads. Making the temp name unique per run would also avoid the clash, but it would break that reuse. The test runs two local sites back to back in different save folders. It checks that the second save holds exactly blog/post.html and index.html. Then it reruns with -c and checks that the same single output directory remains. Finally it removes the temp folder so later tests start clean.